The registration page's button handlers are hard to read and review because their local names say nothing about what they hold. The mobile-number entry is called as if it were a selected list item, the server's decoded answer has a meaningless name, caught exceptions get a different throwaway name in each catch, and the private helper that starts the one-time-password step has a garbled name. Rename these so each name states its role, matching the sibling registration pages, with no change to behaviour, server requests, compared strings or user-facing messages.

The handler gets the tapped button's CommandParameter as an Entry and names it selectedItem, which reads like a list selection rather than the mobile-number field. It checks that the text is exactly 10 characters, special-cases "0123456789", and otherwise calls CheckRegister with the escaped text. The decoded string reply is stored in dad and compared against "Unregister", "This number allready register with other device" and "This number not register with SUGAR FACTORY". The second handler puts its reply in dad too and compares it with "Register Sucessfuly" and "Invalid OTP". Exceptions are caught as xx or es depending on the block, and the private helper Registratopmproc runs when a number is unregistered or the user agrees to move it to this device, probably to send the one-time password.

Nothing is broken at runtime. The problem is that these names hide intent, so a reader has to trace each use to learn that selectedItem is the mobile entry and dad is the server's answer. I will rename selectedItem to mobileEntry, dad to reply, both xx and es to ex, and Registratopmproc to RequestOtp. The sibling pages get the same names: their Rightempty and scaninfo become reply, CopyData becomes mobileEntry, and their own Registratopmproc calls become RequestOtp. With one vocabulary across the pages, the shared flow reads the same everywhere.

I am keeping this to a rename and not tidying the duplicated branches or replacing WebRequest with a newer client, even though the code clearly invites both. Folding the "Unregister" and "other device" branches together, or changing how requests are made, changes behaviour and needs its own review. A rename can be checked almost mechanically. For the same reason the server strings keep their misspellings, "allready" and "Sucessfuly". They are compared against what the API returns, so correcting them would silently break the matching. The parameter name Mobilexx on the helper and App.Mobilexx stay as they are, since App.Mobilexx is used beyond this page.

Scope needs one check. In the first handler an inner try/catch sits inside the outer try, and I want both catches to use ex. That is legal in C#: the inner catch's variable exists only in the inner catch block, and the outer one only in the outer catch block, so they never overlap. The names already used in the handlers, such as request, response, content and result, do not clash with mobileEntry or reply. RequestOtp must not collide with any existing member of the page class, which still needs a quick look.

Registratopmproc is private, so every call to it should be in this class. The sibling pages each call their own Registratopmproc, probably a private copy, and those need the same rename so each still compiles. The definition and both call sites here have to change together, along with the catch inside the helper that also used xx. The XAML wiring of the handlers is unaffected because only locals and a private method change.

The main test is that the project builds and the flows behave exactly as before. A 9- or 11-digit number still shows the EnterRegister alert, the test number still takes its shortcut, an "Unregister" reply still triggers the OTP request, the other-device reply still asks before doing it, and "Invalid OTP" is still shown as returned. The CheckRegister URL should be byte-for-byte unchanged for a given number.